The compass control's animation timer can fire after the control is closed, or on a non-UI thread, and either case can throw or touch a disposed control. The timer also keeps running after disposal. Ticks should stop cleanly, run only on the UI thread, and the timer should be released when the control goes away.

TimerCallback runs on a thread-pool thread because m_timer is a System.Threading timer. It compares m_count to m_segment and, when they match, calls m_timer.Change(-1, -1) to stop. Otherwise it probably updates state and repaints directly from that thread. Dispose cleans up components but never disposes m_timer, so ticks keep coming after the form closes. The stop test uses equality, so a count that steps past m_segment would never stop the timer.

My plan starts with an IsDisposed check so late ticks return at once. When InvokeRequired, I marshal the callback back to the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke because Invoke would block the timer thread and could deadlock during disposal. BeginInvoke can still throw InvalidOperationException if the handle is gone, so I catch and drop that. I change the stop test to >=, and I dispose m_timer inside the disposing branch. A test should close the control mid-animation and check that nothing throws and that no further ticks do any work.